Across the business-layer classes, the methods that fetch a DataTable and convert it into an entity list assign the result to a local variable only to return it on the next line. Tidy these methods so they return the converted list directly, keeping behaviour identical.

In this SMS send-reason class, both the unpaged GetDataList(sqlCondition, orderBy) path and the paged GetDataList(currPage, pageSize, sqlFilter, orderBy) path fetch a DataTable from sMSSendReasonObj. Each then stores ConvertDataTableToEntityList(dtbl) in a List<Model.SMS.SMSSendReasonInfo> named entityList and returns it at once. The temporary adds nothing: no null check, no logging, nothing that touches the list before it is returned. Returning the call directly is shorter and keeps the same try/catch, so exceptions from the conversion still reach the same handler.

The same pattern appears in the SMS send, template and template-category classes, the Gift supplier, stock, stock-book, out-bill and out-class classes, favourite menus and member charge items. I'll change them all together so they read alike, and other business classes probably need the same edit. Nothing else has to change. Existing tests of these list methods should still pass unchanged, because the returned lists and the exception handling stay the same.